Fanuc signal addresses only work when typed in lowercase. An address such as "DO1" or "AXIS1" in the interface configuration is rejected, even though the same letters in lowercase are accepted. Also, ordinary ports like do, di, uo, ui, ro and ri are given a REAL type instead of BOOL, so on/off signals reach the store with the wrong type. Addresses should be accepted in any letter case, and every port except the analog ao and ai should be boolean.

The signal pattern `SignalRegex` and the axis pattern `AxisRegex` are both built with only `RegexOptions.Compiled`, so they are case-sensitive. `IsValid` trims the name and then checks it against the signal pattern, so "DO1" fails. The type lookup already lowercases the matched prefix with `ToLowerInvariant` before comparing it to `OutputPrefixes`, which means it is ready for mixed-case input once the match itself succeeds. I add `IgnoreCase` to both patterns rather than lowercasing the name at each caller. The patterns are probably used from more than one place, and putting the flag on the pattern covers every use at once.

The type bug is in the `digital` test. It only lists sdo, sdi, wo and wi, so do, di, uo, ui, ro and ri all fall through to REAL. Only ao and ai carry a number, so I flip the check: a prefix is digital unless it is ao or ai. This is shorter than listing ten prefixes, and a forgotten entry can no longer silently make a port REAL. The direction still comes from `OutputPrefixes`, so do and ro give OUTBOOL, di gives INBOOL, and ao gives OUTREAL. A worker test should configure "DO1", "ro2" and "ao3" and check that each value arrives in the store with the right type. It should also check that an uppercase axis address is accepted.